In AdvertisementService, the dependency of type CustomPlaceholderManager is called `customPlaceholderService`, both as the private field and as the constructor parameter. The name suggests a service type that does not match what is injected. That is confusing when reading or searching the code. The naming should match the actual type, with no change in behaviour.

AdvertisementService takes a CustomPlaceholderManager through its constructor and stores it in a readonly field named `customPlaceholderService`. GetCustomPlaceholder uses that field to call GetValidPlaceholderForDuration(duration) and maps the result to an ItemV2. The mismatch between the type name and the field name misleads readers, and probably reflects an earlier name for the type. The fix is to rename the field and the constructor parameter to `customPlaceholderManager` and update the one call site in GetCustomPlaceholder. I am renaming the identifiers rather than the type, because the type name is the one that describes the class, and the goal is to align with it.

The constructor parameter name is part of the public signature. Any caller that passes it as a named argument (`customPlaceholderService:`) would break, so I still need to search the project for such calls. DI containers resolve by type, so registration should be unaffected. Other classes holding the same type may use the old name too, and are worth checking for consistency. No behaviour changes, so existing tests of GetCustomPlaceholder should pass unchanged. A test only needs to confirm that a valid placeholder from the manager is still returned as an ItemV2, and that no placeholder gives an empty Option.